Three subsidy templates have no tests: the Belmetec renovation grant (FoerderVorlage_24), the Niederösterreich Wohnbeihilfe (FoerderVorlage_31) and the Brimetro loan (FoerderVorlage_33). Their rules are easy to get subtly wrong. They include area caps, per-person area allowances, income cut-offs and stepwise loan reductions above an income limit, so a regression in any of them would go unnoticed. I want tests that fix the expected amounts at the rule boundaries: monthly and one-off grants, the length of the payment timeline, loan instalments, and the points where support shrinks or drops to zero.

The test class already builds a consultation through the fixture and selects a reference date and template with Stichtag and Vorlage. It sets fields by name with Set, and the existing tests read results through the printable interfaces, for example IPrintableZuschuesseEinmalig. I can reuse that pattern for all three templates. I also need to read values such as GetMtlZuschuss, GetAnerkennbarerAufwand and GetDarlehen directly, so I expect to use the Get helper next to Set. I still need to confirm it exists in this class with the same reflection style. If it doesn't, I add it.

For Belmetec I want a case whose numbers can be checked by hand. At 100 m² and 300 per m², eligible costs are capped at 30,000. That covers the 10,000 of fully subsidised costs plus 20,000 of the 70 % costs, which count as 14,000. The subsidised base is therefore 24,000, and 5 % of it a year is 1,200, or 100 a month. The one-off grant on an energy certificate of 500 should come to 350. I also want to pin the timeline. With completion on 1 June 2011, ten years of payments means 120 entries, and May 2021 should still carry 100. That checks both where the timeline starts and where it ends.

The area rules in that template are the tricky part. At 180 m², the area only counts as 144, and the share is further cut by the fraction the area lies above 150 m². I don't want to restate that formula in the test. I assert the expected 94 directly, so any change to the rounding or the order of operations shows up. A building age of 19 should produce zero, which covers the age threshold from the side that fails.

For the Niederösterreich Wohnbeihilfe, three persons are allowed 50 + 20 + 10 m². At 4.00 per m² that gives 320, and at 4.50 in a Mehrfamilienhaus it gives 360. The recognised expense must never exceed the actual Wohnungsaufwand, so lowering that to 300 should return 300. The reasonable own share depends on income, and its exact value is not what I care about here. So I only require it to lie strictly between 0 and 320, and I check that the grant equals the recognised expense minus that share. The income cut-off is 32,640 a year, which is 2,720 a month. A monthly income of 2,721 should therefore yield a zero grant.

For the Brimetro loan, two persons have a limit of 4,450 a month. At exactly that income the loan must be positive. The monthly rate should equal 1.5 % a year on the loan, divided by 12, plus 0.6. I then pin the stepwise reduction at its edges. One euro above the limit and 4,950 both lose a tenth, and 4,951 loses two tenths, which shows that every started 500 counts. An income of 20,000 must bring the loan down to zero rather than below it. This catches a step calculation that goes negative.

The whole check consists of these three new test methods. No production code needs to change unless the tests expose a wrong rule. Changing the income on the existing Beratung between assertions relies on the templates recalculating lazily instead of caching. That assumption is probably correct given how the existing tests mutate fields and then read results, but the new tests will confirm it.